ResolveLocal has two candidate bodies. One resolves the namespace's own QualifiedName instead of the Name it is given. For a simple name it calls itself forever, and it relies on a ResolveGlobal that IMyNamespace may not offer. The working body must stay the one that builds, and name lookup must not change. The other body should be kept on record, disabled, with the reason noted.

The body that builds today resolves a root namespace, one with OwningNamespace null, in global scope. Any other namespace checks its own memberships first, then the containing namespaces outwards. At the end it matches Root.Membership on MemberShortName or MemberName. Otherwise, it goes through ResolveGlobal(Qualification), casts to IMyNamespace and calls ResolveVisible on the unqualified name.

The competing body splits QualifiedName rather than Name. When there is no qualification it calls ResolveLocal(UnqualifiedName), which starts over on the same QualifiedName, so it never ends. It also calls ResolveGlobal on IMyNamespace, which I need to check exists. Fixing that body would mean redesigning the lookup. I would rather keep it under a conditional symbol that nothing defines, with a short comment naming both faults, and leave the working body in the #else branch unchanged. Other files get the same treatment for references that do not resolve.

A test should pin the present behaviour: a simple name found in an own membership, a name found only in an outer namespace, a root namespace lookup, and a "$"-qualified name. It should confirm that none of these recurse.